The battle tower floor config class creates throwaway local variables only to return them straight away. This happens both in the headers getter and in CreateFrom. It adds noise to a file that people read and regenerate often. Tidy these spots so they return directly, with no change in behaviour.

In the headers property, the getter builds a new string array in a local called headers and then returns that local. CreateFrom does the same thing with a BattleTowerFloorCfg constructed from the CsvReader and a local called oneline. Neither local is used for anything else, so they add nothing. I'll return the expressions directly. The getter still allocates a fresh array on every call, with the same column names in the same order. That order matters even though the comment says only floor, groupId and enemyies are read. I am not caching the array in a static field. That would be a behavioural change, since callers could mutate a shared array, and this should stay a purely cosmetic edit.

No other code depends on the local names, so nothing else needs to change. A test only needs to confirm two things. The headers property still returns those eight entries in order. CreateFrom still yields a populated BattleTowerFloorCfg from a CSV row.